Structural checks have no common contract with the rest of the validators. Each check declares its own setup and per-tag validation, so the engine cannot treat them uniformly through the shared validator interface the way it treats accessibility checks. The base class also still refers to an old tree namespace and the old name of the tags-root element type. Structural checks should run like any other validator, and the tags-root parent should still be reported as "Tags Root".

Today StructuralValidatorImpl only derives from ValidatorImpl. It declares no Initialize and no per-tag Validate, so a subclass like LinkDestinationsStructural cannot reach a shared entry point through the base type. I want the base class to implement IValidator and to carry a virtual Initialize that returns true and a virtual Validate(ITag, ref List<ValidationResultObject>) that returns PASSED. Each check overrides what it needs. The accessibility base is getting a similar pair, though its Validate takes an IModelElement rather than an ITag, so both families line up. I prefer virtual defaults to abstract methods. Abstract methods would force every structural check to implement both, even checks that work on the whole model instead of single tags. The downside is that a check that forgets to override passes quietly, so each concrete check needs a look to confirm it overrides Initialize.

In the parent-name reporting, the comparison against ElementType.STAGROOT.ToString() has to use ElementType.Tags, since the enum member is probably renamed elsewhere. The string it produces changes with the rename. As the comment above it warns, it still matches only a non-ITag parent or a tag whose name is that enum text. The CyviDor.STree using goes away. A test should check that a root parent still prints "Tags Root", and that a structural check reached through IValidator runs its own Initialize and Validate.